The machine tests leave several behaviours of the coin-pusher scene untested. Nothing checks that the claw still answers drags after the grab tip has come up and the game has been paused and resumed. Nothing checks that a prize landing in the prize box very soon after it spawned ignores the first report but still pays out while it stays there. Nothing checks that an item falling out of the machine goes back to the spawn point, or that a prize stuck at the chute is carried into the box after 5 s. These paths are where payouts go wrong, so they need coverage.

Today the host helper can only fire a single OnTriggerEnter at the prize box. Real physics does more: it sends Enter when an item comes into a volume and then OnTriggerStay every fixed frame while the item stays. Logic that depends on stay reports or on time spent inside a volume cannot be reached by the tests. That covers ignoring a prize spawned under 2 s ago, the stuck detector's 5 s rule and the item catcher. I am moving the helper to a routine that places the item in the volume and then steps frames. On each frame it reports Enter or Stay against every machine volume whose bounds contain the item. Box, catcher and stuck detector all go through that one routine.

In the claw test I extend the existing run. After a wait that brings the game up to the 45 s grab tip, I pause and resume, then drag left and assert the claw's x drops below 0.8. The menu check that follows now compares against that moved position, not the corner. The times_moved counter should read 3 instead of 2 after quit.

The prize test stops using play and calls run.start directly, so the first prize is still fresh when I bin it. One bin should leave get_num_collected at 1. That only holds if the box ignores the early Enter and pays out on a later Stay, probably because the prize has been alive long enough by then. The rest of the spawner assertions keep their counts after a 4 s wait. Then a coin dropped onto the catcher must come back at SpawnLocation's height and stay in the spawner's coin list. A prize held in the stuck detector for 3 s must not be collected. Held for 6 s, it must be collected exactly once.

Edge cases are an item that leaves play mid-loop, which the loop's active check handles, and an item that sits inside several volumes at once. The command-line program gets matching fall and stuck commands.